When the config file has no TipoInstalacion element, a machine where the installation type can be detected as Hub gets forced to Standalone. The Hub-only screens and labels then never show. Only a machine with no detectable installation should fall back to Standalone.

Right now LeeTipoDeInstalacion returns InstalacionTipo.Hub whenever it cannot determine anything. That covers an empty RutaAgora, a missing Server.settings.xml, and an exception while reading. The config loader treats a Hub result as "nothing found" and assigns Standalone. A genuine Hub result also reaches that branch, so it is indistinguishable from failure and gets overwritten. The root cause is that one enum value carries two meanings. Swapping the branch to test for Standalone would not help. Instead I give the "no installation" case its own value, ninguna, in InstalacionTipo. LeeTipoDeInstalacion returns it on those three failure paths, and the loader assigns Standalone only when it sees ninguna. For any other result the loader does not force Standalone. Whether the setting should instead take the detected value still needs a look.

Callers elsewhere have to follow. The Ixlebex checks move from TipoAplicacion.Agora to InstalacionTipo.Hub. Anything else that compares LeeTipoDeInstalacion's result against Hub probably needs checking too, because ninguna is now a possible value. One test should cover the element being absent with an empty RutaAis, which should give Standalone. Another should cover a detected Hub installation, which must not be turned into Standalone.